The rating pop-up shows raw localization keys such as "lbl_rate1_title" and "lbl_rate2_btn1" as its visible title, message and button text, not translated sentences. Both rating steps should show proper text in the player's language, like the rest of the menus. Right now players see internal identifiers where they should be asked to rate the game.

Today showPopUp1 and showPopUp2 in RatePopUpManager assign literal key strings straight to lblTitle, lblMessage, lblBtn1 and lblBtn2. Nothing looks them up, so the labels display "lbl_rate1_msg" and the like. The fix is to route each key through LocalizedString.GetText, the same lookup other labels already use. The same mistake sits in other places: the push pop-up's showPopUp1 does it with the lbl_push1 keys, PopUpHandler.setTitle assigns its arguments raw, and OptionMenuManager sets the metric button to the bare btn_opt06_meter and btn_opt06_yard keys. Those get the same treatment. I also need to drop the forced isRegisteredForPush = 1 in showPushMessage, because it keeps the push prompt from ever appearing.

I'm doing the lookup at assignment time in each show method. I'm not adding a localizing label component, because that would touch the scene setup. The lookup has to run every time a step is shown, since the same labels and buttons serve both steps and are reused. A key missing from the table will probably come back in some fallback form, but that still needs a look. A test should open each rating step and check that the labels equal LocalizedString.GetText of the matching key, not the key itself. It should also check that the design event still fires for each step.